The notification presentation code has a private helper named FadeInBeforeRemovingChunk, but it runs right before a chunk is removed, so it is really fading the chunk out. The misleading name makes the removal path hard to read. Rename it to describe the fade-out accurately, with no change in behaviour.

When a chunk leaves, the code first drops it from _chunks so its fade starts only once. It then calls FadeInBeforeRemovingChunk with the chunk and elementsCount. That helper builds a DOTween sequence over p_chunk.Elements ahead of removal, so by intent it is a fade-out. Fade-in belongs elsewhere: a notification item's CanvasGroup fades to 1f over 0.3f. Two methods named "fade in" that do opposite things invite mistakes when someone edits either path. I'm calling it FadeOutBeforeRemovingChunk to match "BeforeRemoving" and the intent of the call site.

This is a rename only. The parameters and the sequence body stay as they are, and so does the fade timing. The method is private and the project has no other changes, so the call site in the removal loop should be the only reference to update. I still need to confirm nothing reaches it through reflection or by its string name. No new test is needed, since behaviour doesn't change. A successful compile is the main check.